The business-object classes that handle documents and transactions do not build because they refer to ActionTypeENUM members by names the enum does not use, such as Insert, Update, Delete, Select and Add. Different classes even disagree on the name for "add new". Every reference should use the member names the shared enum actually defines. Add, update, delete, duplicate and document-number behaviour must stay exactly as it is. This matters because nothing else in the project can be built or tested until these classes compile. The sale-price reset reasons have the same problem and need the same alignment.

This class tracks what it is doing in UpdateAction, which is an ActionTypeENUM, and it branches on that value in several places. The DocumentDate setter asks for the next free number only for a new record whose year changes. GetProperties fails on an empty table unless it is inserting. ClearPublicVariables zeroes _ID for a new record. The duplicate-style method reloads by ID, requests a fresh number for the document date, clears _DocumentalConfirm and switches to insert mode. RealDelete and the delete entry point run in delete mode. CheckProperties uses the action to decide which rules apply. Every one of these uses members named Insert, Update or Delete.

The names these classes use do not line up with the enum. This file writes Insert, another writes Add, and a list loader writes Select. They cannot all be right at once, and the enum's own naming probably uses an ActionType_ prefix with Addnew, Update and Delete. The classes therefore fail to compile against the shared definition. SalePriceChangingReasonENUM has the same drift: callers use names like OwnerVATTypeChanged and CostCentreChanged, while the enum probably uses ResetSalePriceReason_ names.

I could add Insert, Add, Update and the others to the enum as aliases with the same values. That would leave two spellings for one meaning, which is how Insert and Add came to differ in the first place. I prefer to point every caller at one set of names: ActionType_Addnew, ActionType_Update and ActionType_Delete. Each comparison keeps its operator and its meaning; only the member name changes. In CheckProperties the evaluation-copy branch keeps its conditions, including the != against delete, and only the names change.

One spot needs care. In the list loader, (Int32)ActionTypeENUM.Select is passed to ReadDataFromDatabase. The plan there is ActionType_Update, but I cannot simply assume that has the same integer value as whatever Select was meant to be. Before settling it, I need to check how ReadDataFromDatabase interprets that argument. The sale-price reset calls also need mapping by meaning. Seller VAT type goes to the SellerVATType reason, a contractor sale-price-type change goes to SalePriceType, and a cost-centre change goes to CostCentre. I should confirm that ResetPrices treats each reason the way it treated the old one.

Other classes in OA_BusinessObject need the same treatment, both the ones using Insert and the one using Add. That includes their GetProperties, AddNew and Duplicate paths and the checks on WorkingDataTable[9] for the maximum ID. Once they build, I should search the whole solution for any remaining old member names, because there are probably more callers than the files already in hand. Because a C# enum member that does not exist fails at compile time, a clean build is a good first signal that nothing was missed.

Tests should fix the behaviour. GetProperties in insert mode should accept an empty table, and in update or delete mode should return false when no row exists. After a duplicate, UpdateAction should be insert mode, _ID should be cleared, and _DocumentalConfirm should be false. Moving a new document's date within the same year should keep its number, while moving it into another year should assign a new one. An existing record should not be renumbered when its date changes. Delete should load in delete mode and reach the IsActionEnable check with that action.